The hand-card view controllers for the three-, four- and five-player tables use member names that all end in an unclear "VriSuf" suffix: the desk proxy, the card-count callbacks, the card template and container, the poker box, the phone and PC anchors, the table-size roots, the shared "common" root, the hand list and the dealing flags. The suffix carries no meaning and makes the code hard to read and search. These members should have plain names, such as ddzproxy, _pokerbox or lMyPoker, everywhere they are used. Behaviour must stay exactly the same.

Today the five-player hand view sets baseParentVriSuf to fivePeopleVriSuf. It finds the "anchorbtm" and "anchorbtmpc" children and hides both, then uses the phone anchor as _parentObjVriSuf. From there it takes the "mypoker" container and the "pokerbg" box, and it takes the card template from commonVriSuf at "poker/cardnomal". Its update handler sends "JzdMenuMediatorSendPokers" on a right click while ddzproxyVriSuf.NWhichtalkVriSuf is 0. The deal and hint code reads and changes instance.lMyPokerVriSuf and toggles isSendOverVriSuf and isSendPokerVriSuf on the poker manager. None of that logic is wrong. The only problem is the trailing "VriSuf", which adds nothing and clutters every line.

The suffix runs through several classes at once. The protected fields live in the hand-view base class, and the four- and five-player subclasses read them directly. NWhichtalk belongs to the desk proxy, and lMyPoker, isSendOver and isSendPoker belong to the poker manager. So I can't rename one file at a time and keep the build green. The base class, every subclass that touches these members, and the proxy and manager definitions have to move together. The other hand-view controllers need the same treatment in the same pass. The proxy and manager files, plus anything else that reads these members, still need a look so nothing is left on the old names.

I considered a softer route: keep the old fields and add plain-named properties that forward to them, or rename only the base class and leave the callers. Both would leave two names for one thing, and the code here already shows how confusing that is. A straight rename is mechanical and leaves one name per member. The right target is obvious in each case because it is just the existing name without the suffix. So ddzproxy, refreshJzdFivePokerNum, _pokernomal, _pokerpar, _pokerbox, _parentObj, _parentPhone, _parentPc, fivePeople, baseParent and common.

There are a few things to watch. String literals must not change. The transform paths "anchorbtm", "anchorbtmpc", "mypoker", "pokerbg" and "poker/cardnomal", the proxy key "JzdDeskProxy" and the notification name are lookups into scene and framework data, not member names. Comments that mention the old identifiers should follow the rename so they stay accurate; the four-player comment about NWhichtalkVriSuf is one of these. ddzproxy, refreshPokerNum and refreshJzdFivePokerNum are public. Anything that reaches them by name through reflection or a string, or through serialized scene data, probably needs checking, although ddzproxy is assigned at runtime in Prog_InitView. The statement order must stay exactly as it is: unsubscribe Prog_HandPokerViewUpdate before subscribing, activate the phone anchor before looking up its children, and activate baseParent last.

In this file's deal loops I only swap names. The removal loop still steps i back after RemoveAt. New cards are still inserted at Math.Min(i, lMyPoker.Count). The layout still centres the row using diswidth and data0.Length. The hint code still resets all cards before raising the matches. I am not touching any of that logic.

The main check is that the whole project compiles, because any missed use of an old name will fail the build. After that, a quick run on each table size should confirm that behaviour is unchanged. A right click sends the selection only when NWhichtalk is 0. A new deal destroys cards that are no longer in the hand and inserts new ones in deal order. The poker box shows and hides through Prog_SetPokerBox. Tip hints raise only the named cards. isSendPoker is true and isSendOver is false while the deal coroutine runs, and the two flip back when it finishes.